Repositories turn data-layer DTO results into business objects in several inconsistent ways: an untyped wrap followed by a plain or typed ToList, a business type handed straight to the data layer, or a single-record lookup built on the list wrap. The target type should be stated once and checked by the compiler, so that every repository reliably returns properly typed business objects.

This file has two methods that read ZK commands. One selects rows for a serial number where ZKC_Processsed is null, ordered by ZKC_DateTime ascending. The other joins ZKCommands to Terminals for the listed ZK models within the last day, ordered descending. Both fetch ZKCommandsDTO rows, call Wrap(), then ToList(), and assign the result to List<ZKCommands>. The untyped Wrap leaves the business type to be inferred. The chained ToList then has to produce the right list, and whether it does depends on inference I can't see at this call site. Other repositories use ToList<T>(), which only names the element type after the untyped Wrap. I would rather name the target once with Wrap<ZKCommands>() and have it return the list directly. A wrong target then fails at compile time, and the extra ToList pass goes away.

The same switch is needed across the repositories. The shift swap lookup currently passes ShiftSwapRequest itself into GetObjectList, so it should fetch Shift_Swap_RequestsDTO and wrap that instead. The CLI number lookup returns a single object, so it needs FirstOrDefault over the wrapped list and a System.Linq using. Tests should check that the element type is right, that the row count and SQL ordering come through unchanged, and that an empty result gives an empty list rather than null. That last point probably depends on Wrap<T>, so it still needs a look.